In the piano screens, a piano created from the list's New button does not appear in the list until the user clicks Actualiser. The plain-text version of a piano's RTF comment is not kept when the piano is saved, so the list's clear-text comment column shows nothing useful. The tunings grid in the piano edit view should show only the visit date and the comment without RTF formatting. Each of these makes the screens confusing to use today.

The existing test opens a new piano from the list, adds a Tune and a sales line through a separate PUnitOfWork, closes the view, clicks BtnRefresh, and reopens the piano with BtnEdit. It checks that the tunes grid's first row is a Tune and that the documents history shows FA1. That leaves three gaps. The list is probably not told about the piano saved from the edit view. The comment's plain text is probably computed only on the fly, or not carried into whatever backs the CommentClear cell. The tunes grid probably shows whatever columns the Tune type generates by default. The list notification and the comment conversion on save live in other files, and I still need to look at how PianoListView loads its rows and where Piano stores its comment.

To pin all three down, the test first sets piano.Comment to a small RTF string in the unit of work. Right after the view closes, and before any refresh, it asserts that the list's first row Code is PIA000001. After refresh, it asserts that CommentClear reads "Bon etat", which shows the plain text is derived and kept when the piano is saved. It then takes the visible tune columns, ordered by VisibleIndex, and expects exactly "Date de la visite" and "Commentaire sans RTF". Comparing captions rather than field names keeps the check tied to what users actually see.